When the general cache loads from its local file, it reads every general record and then discards the list. Only the version number is kept. The game then believes its general data is current while holding no generals. A read or write that fails partway also leaves the file open. Separately, any attribute id not in the attribute enum is stored as power, so the real power value gets overwritten. Loading should fill the cache, files should always be closed, and unknown ids should keep their own key.

Today the local load reads the int16 version, then the count, then builds each com.think.messages.GeneralResponse through Activator and instance.Read into a local generals list. After that it closes the reader and stream and sets GameCache.generalVersion. Nothing consumes the list. The cache therefore advertises a version while the general data is empty, and a version match probably stops the data from being fetched again. I will wrap the parsed list in a GeneralListResponse and pass it to InitGeneralList. That is probably the same path a server response takes, so both sources produce the same state without a second population routine. I still need to check that InitGeneralList does not save the file again or set the version itself: the save opens the file with FileMode.CreateNew, which fails if the file already exists.

The load and save open FileStream and BinaryReader/BinaryWriter without any guaranteed cleanup. An exception skips the Close calls and leaves the file handle open. I will make these using declarations. The explicit Close calls in the load can stay, because disposing an already closed stream does nothing. InitGeneralList runs before GameCache.generalVersion is assigned. If parsing or initialisation throws, the version stays at 0, and the comment needs updating to say so.

GetPlayerAttributeType returns power for any id not defined in the enum, so an unknown attribute overwrites power. Casting the raw byte to the enum keeps a distinct key for each id. The same helper in GeneralAttribute gets the same change so the two mappings stay consistent. Tests should cover three things: a save followed by a load restores the general list; a truncated file leaves the version at 0 and the file can be reopened; an undefined attribute id leaves power unchanged.